The tutorial (FUI) arrow that marks a place in the room is not drawn on the screen point of that place. This also affects cat dialogs that follow a cat. Overlays need to sit exactly on what they point at, and a test should guard this.

Today FUILoader's screen-position calculation takes a viewport point (0..1), subtracts one on each axis, and scales by the inverse camera scale. So the center maps to (-0.5, -0.5) times the scale, which means it is relative to the screen's top right corner. To make that land correctly, the loader setup in Player offsets the "FUI" holder by half the screen size. The cat dialog does the same thing through a "TopRight" child. This spreads one coordinate convention across several places. The holder offset uses Screen.width and Screen.height, while the mapping uses _mulInverseCameraScale. If those two disagree, the arrow drifts.

I'll fix it at the source instead. I'll subtract 0.5 so the center maps to (0, 0), which is relative to the UI camera's center. Then I'll drop the half-screen offsets on the FUI holder and the corner parent for CatDialog, so CatDialog hangs straight off the UI camera. The code comment should state the new mapping. In the existing tutorial test, after the second step places phantom_15 at (-14.25, 7.43), I'll project arrow_down(Clone) through the UI Root camera. I'll assert that it lies within 1 pixel of Camera.main's screen point for (-14.25, 11.43), the marked place above the phantom. Any other callers of this mapping probably need a look too.